The last level in world one can never stay unlocked. It has no saved unlock flag, so it is locked again after every restart. The unlocked-level count is also capped at 9. Players who earn the last level should keep it across restarts.

Right now `Variables.isLevelUnlocked` has a literal 0 as its final entry. Indices 1 to 8 are read from PlayerPrefs keys, but the last level is read from nothing. In the main menu, `SetPlayerPrefs` has cases only up to 8. `SetPointsToNextStars` resets any count of 10 or more to 9. The result is that the tenth level can be unlocked during a session but is lost on restart. The loops also never reach its slot. The fix is to give index 9 its own key, "levelSixUnlocked", which follows the existing naming. Each side then needs a matching entry: the read in `Variables` and a `case 9` in `SetPlayerPrefs`. The existing keys must not be renamed, or saved unlocks are lost. The cap moves to 10, clamping only values above 10.

A few nearby things have to change with it. The comments need updating. The test that assumed the unlock replays on every start probably needs a second look. The two-star text should use `unlockNextLevelSingular` rather than a digit replacement. A test should show that after a restart the count reads 10, level 10 shows as open with "Points to next star: 1.000", and no stats are sent.